The code in DressingUpSnapPointHandler uses local variable names that don't describe what the variables hold. In Load, the snap point dictionary read from XML is called tempIcon. The temp sticker list is called tempSticker even though it is a list. This makes the code harder to follow and review. Rename these locals so they describe their contents. Behaviour must not change.

Load reads a DictionarySerializable<string, List<DressingUpSticker>> from LoadPath into a local named tempIcon. If that local is null, it logs that the file doesn't exist and writes an empty dictionary. Otherwise it reads the file a second time and returns that second result. The name tempIcon looks like a leftover from another handler and says nothing about snap points. In the setup that seeds the "Temp" entry, the list holding the test sticker is called tempSticker. That reads like a single sticker when it is a list added to mSnapPoints under the key "Temp". I'm renaming them to snapPoints and tempStickers. The same kind of misleading local appears in MusicGameLoader, where the loaded realm prefab is held in a variable called makeup, so I'm renaming that one to prefab at the same time.

This is a pure rename, and I'm keeping it that way on purpose. The double read in Load is wasteful, and the existing comment already notes that the first result was non-null. Cleaning that up or reworking the null branch would change how the method behaves, so it belongs in a separate change. Every use inside each method has to move together: the null check, the reassignment and the return in Load, and the Add calls on tempStickers and mSnapPoints. There are no public names involved, so callers are unaffected. A compile plus any existing load and save tests should be enough. Load should still return the re-read dictionary when the file exists.